When drawing a card, the search for a valid card can give up and return nothing even though a valid card exists. Invalid cards set aside during the search get shuffled back into the deck and drawn again. Every card should be tried once, so a valid card is always found.

The loop draws a random card from playerDeck, returns it if IsValid, and otherwise puts it into playerDiscard. When playerDeck runs empty it is refilled from playerDiscard, which is then cleared. The bound is playerDeck.Count + playerDiscard.Count, so there are about as many attempts as cards. But after a refill, the invalid cards already rejected are back in the deck and can be drawn again. Those repeat draws use up attempts, so the loop can end with null while a valid card is still waiting to be drawn.

I will keep rejected cards in a local list until the search ends. That list also counts toward the bound, so the total stays fixed and each attempt draws a different card. On success and on failure, the list goes into playerDiscard, so no card is lost. This is simpler than making the refill skip cards it has already checked. A test should force a refill with one valid card among invalid ones and check that it is found. A second test with only invalid cards should check for null and that every card ends up in the discard.